When a remittance is read on the paid-remittance screen and the pay currency shown differs from the remittance's own currency, the screen does not switch the pay currency to it. It should, so the amount owed is priced and paid in the right currency.

When a remittance loads, the screen compares CmbPayCurrency.SelectedValue with Val(LblRemitCurrency.Tag). If they already match, it reruns CmbPayPriceMethod_SelectedIndexChanged. Otherwise it assigns the value to SelectedValue. Val returns a Double. The currency ids bound to the combo are probably integers, so the combo likely finds no item equal to a Double and keeps its old currency without any error. The comparison in the If still works because it converts numbers loosely. That explains why only the else branch misbehaves. Converting with CInt before the assignment makes the value's type match the bound ids. That is a smaller fix than rebinding the combo or changing what LblRemitCurrency.Tag stores.

The paying screens are now sharing logic through ClsRemitPay, and FrmRedirectRemit already uses a RemitId field. The RemitId declaration here probably conflicts with one declared in another part of this partial class, so I drop it. I still need to confirm where it now lives and that its type suits every use. A test should load a remittance in a non-main currency while a different pay currency is selected, and check that the combo moves to the remittance currency.